On a baby's Notes, deleting with the Delete key is not covered by any test, unlike the Delete button. It should behave the same: select a note in the list, press Delete, and the user gets exactly one confirmation question, the same one the button asks. On Yes, only that note goes away. The remaining note must still work normally afterwards, so clicking it raises no error. A keyboard deletion that skips the question, asks twice, or leaves the list broken risks losing notes without warning, so I want this behaviour pinned down.

The notes list on a baby is a NotesControl whose rows sit in a private DataGrid field, property_grid, bound to a DataTable. The Delete button's path is the one people think about. The Delete key is a second way into the same operation, and it reaches the grid through the keyboard message pipeline. A DataGrid can act on Delete by itself, so the keystroke could remove a row without any question, or ask twice. The control's own key handling still needs a look to confirm which of these happens today. This only adds a test, so the test has to drive the key the way the message loop would and assert the result.

For setup, the user needs the "Edit Existing Records" right, because deletion is probably gated on it. I give the baby two Property rows with the notes object type and different dates, which makes the order deterministic. The form must be shown so the grid has a handle and real cell bounds. I select the second row with a left mouse-down inside its first cell, through reflection on OnMouseDown. I pick the second row on purpose: deleting the last row is the case where a stale current-row index can point past the end. That usually shows up on the very next click, which is why the test then clicks row 0.

For the key, I build a WM_KEYDOWN (0x100) message for Keys.Delete. I run it through PreProcessControlMessage first, and pass it to WndProc only when the answer is MessageNeeded. That mirrors dispatch, so whichever layer handles Delete gets its turn, and nothing handles it twice. SendKeys would depend on real focus and the active window in the test runner. Calling the button handler directly would skip the key path altogether.

The assertions are exactly one message box, answered Yes through MergeDataTests.MessageBoxes, and a bound table left with one row after clicking the remaining note. Counting boxes catches both a silent delete (zero) and a doubled prompt (two). The final click catches a grid left with a bad current row.